The phone box's country picker cannot be driven by an automated test. Its list and buttons are created in code with no names, so a test cannot locate them by name. We want a test showing that a country picked in the list reaches the phone box.

In frmPhoneCountries, the list and the two buttons are declared as WithEvents fields with object initializers. Those set Dock, Width, Text and IntegralHeight, but never Name. A Control's Name is not filled in from the field name when the control is built in code rather than by the designer. That means a helper that searches a dialog's controls by name, as Find(d, "lstCountries") and Click(d, "cmdOK") probably do, has nothing to match. Adding .Name to each initializer, equal to the field name, is the smallest fix. It keeps the layout and behaviour as they are, and tests stay away from reflection on private fields or on control order.

The test should open the picker from the phone control's first button. It should check that the dialog's SelectedCountryCode is "RO", the code it was given. It should then select the "DE " entry and press cmdOK. After that, it should assert that the phone's Tag is "DE", that the button caption becomes " DE ", and that no messages were raised. I name cmdCancel too, for the sake of consistency.